The primer-editing control's mouse handling is hard to follow because several local names say something other than what they hold. The value that marks where a primer's warning icon begins is called `singleAlleleOffset`. The lists of warnings are called `aArrayList`. The positions computed from a primer's current placement are called `possibleStart` and `possibleEnd`. Anyone tuning the tooltip hit areas or the drag clamping has to work out each meaning again. The names should describe what the values are, and the control should behave exactly as it does now.

The mouse-move handler does two jobs. The first is tooltip hit-testing. For each of the forward PCR primer, the reverse PCR primer and the sequencing primer, it checks that the pointer lies within the primer's vertical band. It then computes an x value: the primer's location X, plus the box width, plus 4. For the reverse primer it adds a further 20 when `biotinylatedPrimer` is not `PrimerType.None`. If the pointer falls inside the resulting range, the handler joins every entry of `AnalysisResult.Warnings.Values` into one tooltip string separated by CRLF. That x value is the left edge of the warning icon, yet it is named `singleAlleleOffset`. Nothing about alleles is involved, and the name misleads. The loop variable `aArrayList` only repeats its type. Each one is a single list of warnings.

The second job is dragging a primer's left or right edge. Each branch turns the pointer's column into a one-based `desiredStart` or `desiredEnd` and clamps it against neighbouring primers, the target position and the template bounds. It then compares the result with a value derived from the primer's current `PrimingPosition` and `Length`, and rebuilds the primer only if the two differ. That reference value is named `possibleStart` or `possibleEnd`. It is not a possibility, though. It is where the edge sits right now. In the reverse-primer left-edge branch the same value serves as the fallback when `isAcceptedPriming` rejects the move, and as the base of the limit on shortening. That makes the misleading name more costly there. A reader could easily take "possible" to be a candidate position and misread the clamp.

I am renaming rather than restructuring. The three tooltip blocks are nearly identical, and pulling them into a helper is tempting. The same goes for the many edge-drag branches. But the blocks are not quite the same: the reverse primer shifts for biotinylation and uses `warningImage.Width` as its hit width, while the other two use 4 + 16. Merging them would mean deciding how those differences fit together, and that is a behaviour question, not a readability one. So I keep every expression, comparison and bound exactly as it is and change only names: `warningIconLeft`, `warningList`, `currentStart` and `currentEnd`. I also leave the existing comments alone, since they already describe the geometry correctly.

The main edge case is scoping. Each renamed local lives in its own branch block, and the sequencing primer declares its start and end in separate if and else arms for forward and reverse orientation. Reusing `currentStart` in sibling blocks is therefore legal C#. I still need to check that no enclosing scope in this method already declares `currentStart`, `currentEnd`, `warningList` or `warningIconLeft`. A clash there would be a compile error. I also have to rename every use within each block, including the fallback assignments and the shortening limit in the reverse-left branch, so no stale reference is left behind.

The same clean-up is worth applying to nearby code with the same problem. The drawing code in the control has `byteSize` for a measured label and `sqPrimerSite` for a flag that means both PCR primers are set. The assay-design serialisation has `cdf`, `AddResult`, `f` and `r`. Those get descriptive names too, in the same spirit and also without any change in logic.

Since behaviour must not change, tests should pin the observable results rather than the names. Hovering just inside and just outside each primer's warning icon should show or clear the tooltip at the same pixels as before, including the 20-pixel shift for a biotinylated reverse primer. Dragging each edge past its clamps should leave the primer where it ends up today, including the case where `isAcceptedPriming` refuses the move and the primer stays put.